Two problems in the device parameter command code. First, when read or write commands for many parameters are packed into batches, a batch can come out larger than the size limit passed in, because the limit is only noticed once it has already been exceeded. Every batch should stay within the limit, unless a single command is longer than the limit on its own. Second, when the device replies to get or set, any value that contains spaces (a label such as "P 1") is read back cut off. The full value should be kept, spaces included.

The four batching routines (plain and per-sensor-card versions of read-all and write-all) build one string of "get …" or "set … \"value\"" lines. Each one appends the new line to `content` first and only then checks whether `content.Length > size`. If it is, the whole string is encoded as Windows-1252, added to `cmds`, and cleared. So the line that crosses the limit is already inside the batch being sent. Every flushed batch is therefore larger than `size`, though the final leftover batch never is. With two lines of 20 and 17 characters and a size of 30, the old code sends one 37-character batch.

I plan to build each line into its own local `line` first. Before appending it, I check whether `content.Length + line.Length > size`. If so, I flush `content`, then append the line. The check must also require `content.Length > 0`. Without that, a line that is longer than `size` on its own would flush an empty batch and still be sent oversized. With the guard, an oversized line simply gets a batch to itself, and the final "if content.Length > 0" flush still picks up the remainder. I could have trimmed the line off after the fact, but checking before appending is simpler, and it needs the same edit in all four places.

For the replies, both parsers split each line with `Regex.Split(blol, " ")`, which breaks on every space. A reply like `label get: "P 1"` becomes four pieces, and the value the later code reads from `words[2]` is only the fragment `"P`. Splitting on a space with a limit of 3 keeps the keyword and the `get:`/`set:` marker as before and leaves the rest of the line, inner spaces included, as the third piece. The existing `words.Length < 2` guard still applies. I should confirm that the quote stripping further down works on the whole remaining text, which it probably does. Using `string.Split` with a char array also means these two spots no longer need `Regex`.

The tests should pin down that `WriteAll` for card 2 with size 30 gives two batches of 20 and 17 bytes, while the single-batch result at size 200 stays the same. They should also check that a read reply of `"P 1"` sets the label to "P 1", that an invalid set reply leaves it unchanged, and that a valid set reply of `"P 2"` updates it.